The add-in tests always start a fake phone side and write its port to the registry, so nothing tests the add-in against a real, already running PC Phone. The test harness should let a test bring up Outlook with the add-in without the fake phone, so the add-in finds the real phone's RmtMgr.

Right now the OutlookWithAddin constructor writes the work settings, saves a contact, opens an explorer and then always sets the Port value under Software\TorvoTix\RemoteManager to PhoneSide.Start(), before creating AddinModule and connecting it. That is fine for tests that want a simulated phone. But a test that launches the real CtiPhone.exe first needs the port the phone itself published to stay in the registry. If the harness overwrites it, the add-in talks to the fake instead, and the test cannot check that the add-in reuses the running phone's RmtMgr.

I'll add an optional phoneSide parameter that defaults to true and only start PhoneSide and write the port when it is set. The default keeps every existing caller unchanged, and I won't need a separate constructor. The new running-phone test passes false. It then checks that the port is unchanged after the add-in starts, and that KeepAlive on the add-in's m_remote for its m_guid returns 1, which shows the add-in registered there. That test also has to clean up the phone's registry key and work folder. Otherwise the add-in in other tests might start the phone.